Importing SoMachine symbol exports fails or gives wrong results in two cases. A function block whose "nativesize" is above 32767 makes the import throw, so large function blocks cannot be loaded at all. When an existing import is refreshed, groups and symbols that are new since the last import get malformed addresses, because their address path joins the parent path and the child name without a separator. Both should work: large function blocks load with their real size, and newly added items get the same addresses a fresh import would give them. The wide-string type kind is now called UnicodeString across the project, and this loader must use that name.

The function block loader sets NewFunctionBlock.ExternDataSize with Convert.ToInt16 on the "nativesize" attribute, and a comment right above it already says that any native size above 32767 throws. Nothing clamps or checks the value first, so one large function block in the export stops the whole load. The size is not really a 16-bit quantity. Other size handling in the file already uses Convert.ToInt32, for example the string lengths read from "size". So I will parse it with Convert.ToInt32 and drop the comment, which no longer applies. I still need to confirm that ExternDataSize itself is wide enough for an int. If it is a short, the assignment will not compile and the property has to be widened too.

The second problem is in the path that reloads against a previous import. When a group name is not found among the earlier groups, it calls LoadANode(TheBaseNode, GroupOwner, AddressRootPath). When a symbol name is not in _ExistingSymbols, it calls LoadASymbol(TheNode, GroupOwner, AddressRootPath). In both cases it passes the raw root path. The loaders probably expect a prefix that already ends in a dot, because they append the child name directly. So a symbol under "Application.GVL" would end up as "Application.GVLName" instead of "Application.GVL.Name". A fresh import probably builds the prefix correctly, which is why only refreshes show the problem.

I could make the loaders add the separator themselves. That would change every caller and risk a doubled dot wherever the prefix is already built correctly. Keeping the loader contract as it is and fixing only these two call sites is smaller and matches what the fresh-load path probably does. At the top level the root path is empty, and there the prefix must stay empty so addresses do not start with a stray dot. So the argument is "" when String.IsNullOrEmpty(AddressRootPath) is true, and AddressRootPath plus "." otherwise. I should read the non-refresh call sites of LoadANode and LoadASymbol to confirm they pass a dot-terminated prefix. If they don't, this fix would be wrong.

The rest is the rename of DataTypeKind.String16 to DataTypeKind.UnicodeString. It touches the size-to-length arithmetic for wide strings (size / 2 - 1, or size / 2 for named basic types), the "WString" case in the type-name mapping, the array-member name parsing, and every check that copies StringLength for String8 or wide strings. The behavior stays the same. The enum member is renamed elsewhere, so every reference here has to follow or the file will not build. I will search the file for any remaining String16 reference, including in comments.

The WString handling should keep its arithmetic exactly as it is. Element sizes are halved because each character takes two bytes, and the terminator is subtracted only where it is subtracted today. The rename must not slip into these expressions.

For tests, I want an export with a function block whose nativesize is above 32767, for example 40000. It should load, and ExternDataSize should equal the attribute value. A small value should still round-trip unchanged. For the refresh path, import a project, then reimport an export that adds one new group and one new symbol, both at the root and inside a nested group. The new items' addresses should match what a clean import of the second export produces, with no leading dot at the root and no missing separator when nested. A WString field, array element and named type should still get the same StringLength under the new kind name.